The HP bar's colour and width logic keeps the player's health ratio in a local variable named `test`. That name says nothing about what the value is, and the comments explaining the green-to-orange and orange-to-red blends even quote it ("at test 0.75"). Anyone reading or tuning the colour thresholds has to work out first that `test` is HP divided by MaxHP. I'd like the value named for what it holds and the comments worded without depending on that name. The bar's behaviour must stay exactly as it is. This is part of a wider readability cleanup across the client.

The update method divides `owner.HP`, cast to float, by `owner.MaxHP` and stores the result in `test`. That one value drives everything. At 0.50 or above, the indicator and outline colours lerp from the green pair to the orange pair by `(1f - test) * 2`. At 0.25 or above, they lerp from orange to red by `(0.5f - test) * 4`. Below that, the else branch takes over. The bar's width is then set to `Mathf.Max(0.001f, 1.15f * test)`. The math is fine. Only the name is misleading, since `test` reads like a debug leftover and not a health fraction.

I'm renaming it to `hpFraction` in the declaration, both threshold checks, all four lerp factors and the width calculation. I also want to reword the two blend comments so they quote the bare values (0.75 and 0.375) and not the variable, so they won't go stale again if the name ever changes. I'm deliberately leaving the thresholds and the multipliers inline. Extracting them into named constants would look tidier, but it widens the change beyond a pure rename, and the comments already explain them. The same cleanup elsewhere swaps magic indices for enum casts and gives one-letter locals real names, so this fits that pattern.

For edge cases: the float cast stays in place, so integer division can't sneak in. A negative or zero fraction still hits the 0.001 floor on width, and exactly 0.50 or 0.25 still falls into the higher branch because the comparisons remain `>=`. I'm not touching the else branch, so it keeps using whatever it used before. I should check that it doesn't read `test` anywhere, because any leftover reference would fail to compile, which makes a miss easy to catch. Nothing outside this method should refer to the local.

There's no behaviour to pin down beyond what already exists. Still, a quick check that full, 0.75, 0.5, 0.375 and 0.25 health give the same colours and widths as before would confirm the rename is purely cosmetic.